The automatic string wiring proposes nothing for some large inverters. Take a 25 kW inverter with 19 MPP trackers, each holding at most 5 modules in series, and 150 modules of 400 W. The expected proposal is two inverters of 75 modules each, wired one string shorter than the optimum. Instead the result list is empty. The search is meant to try string lengths around the optimum in turn, but every pass behaves as if it were trying the optimum itself. Each pass should use the string length it is meant to try, so that such systems get a proposal.

The planner `AutomaticVsPlanner` exposes `ModulReihe`, documented as the variation of the string length the caller is trying. Its only stated use is the progress display. When the planner builds a `WrBerechnung` for an inverter and area, it passes `CombinationLimit` as the last constructor argument, not `ModulReihe`. `WrBerechnung` reads that argument as `limitDir`, the offset added to the optimal number in series when it builds the trackers' key layouts. `PvSystemBoundary.AutomatischeVerschaltung` steps through the offsets 0, -1, 1 and so on, and it sets `ModulReihe` on each pass. `CombinationLimit` probably stays at its default of 0. So every pass builds its key layouts at the optimum, and the stepping has no effect.

On an inverter with many trackers, all but the last two take only the key layouts. With 19 trackers, an optimum of 5 and no free tracker, the key trackers can only hold 5 modules. That gives too much power for a 25 kW inverter. The search over all layouts for that many trackers is too large to be the fallback, so no configuration comes out at all.

The fix is to pass `ModulReihe` to both `WrBerechnung` constructions, the single-area path and the loop over several areas. I am not adding a second setter that copies `ModulReihe` into `CombinationLimit`. Two fields that must always agree is exactly the trap that caused this bug. Once nothing reads `CombinationLimit`, I remove it. Before I do, I still need to check the rest of the solution for anything that assigns it, because an assignment elsewhere would stop compiling. Any such spot probably wanted `ModulReihe` too. I also update the doc comment on `ModulReihe` to say that the key layouts depend on it, so it no longer reads as a display-only value.

Negative offsets now reach `WrBerechnung` for real, and that is the case the bug was hiding. The zero pass behaves exactly as before, since `CombinationLimit` was probably always 0. Larger offsets in either direction may now produce layouts that were never produced before. The existing voltage and current checks in `WrBerechnung` still have to reject strings that fall outside the MPP window. A short string could drop below the minimum MPP voltage, so that path deserves a look while I am in there.

For the test, I copy the project's database inverter through a JSON round trip so the shared instance is left untouched. I set AC power to 25000, DC power to 40000, DC current to 300, 19 trackers on MPPT1 and none on MPPT2, 1700 W per tracker, and 200 V as the upper MPP voltage. I use 150 modules and the area's real maximum system voltage. The test calls `AutomatischeVerschaltung(60, true)` and asserts three things: there is a proposal, it has a single inverter type with quantity 2, and the trackers hold 4 modules eighteen times and then 3. That layout pins down that a shorter-than-optimum pass was actually taken. An optimum-only search cannot produce it.

The existing test builds the same `AutomaticVsDTO` with the same limits and one `Area`. The new test needs that setup with a different module count and system voltage. I am moving it into a small helper that takes the model, the area, the module count and the maximum system voltage. The new test then adds the inverter list, one inverter type, tolerance filtering, and the unbalanced-load (`Schieflast`) settings from the project's limits. Both tests reset `ProjectController.PMC` in `finally`, as before.